The flag-set store hides mistakes. Reading a flag swallows conversion failures and returns the default, so a corrupted or mistyped save value looks like "never set". Null keys, a null source when copying and a null backing dictionary are all quietly tolerated. Problems in save data should surface where they happen. The class should go back to a plain, strict dictionary of strings.

Right now `GetValue` treats a null key, a null dictionary, a missing entry and a stored null string all as "use the default". It then converts with special cases for strings, enums and `Nullable<T>`, all inside a catch-all that also falls back to the default. The copy constructor accepts a null source or a null inner dictionary, and `SetValue` creates the dictionary lazily and stores null values as null. Together these mean a bad value in saved data never shows up. It just turns into the default. I'll reduce `GetValue` to a `TryGetValue` followed by a direct `Convert.ChangeType` to `typeof(T)` with the invariant culture, and return the default only when the key is absent.

The copy constructor will copy `d._values` directly, and `SetValue` will write `Convert.ToString(value, InvariantCulture)`. A missing source will now throw instead of producing an empty set. Callers that read enum or nullable types through `GetValue` need checking, because `ChangeType` probably won't convert those directly. The same tightening applies to the related save, asset-bundle and string helpers. A test should confirm that a missing key returns the default, an unparsable stored value throws, and values round-trip through `SetValue`/`GetValue` regardless of culture.